Parts of the editor and workspace code use editor modes and actions that the shared enums do not define. Among them are a read-only results mode, waiting for a left click to place an item, and moving the workspace while the right mouse button is held. The code does not build until these values exist. Existing values must keep their meaning.

Today `CurrentAppTheme` stops at `Unspecified`, `CurrentEditorAction` ends with `Erasing`, and `CurrentEditorMode` ends with `StrictlyOnlyRead`. The workspace code uses values these enums lack. The read-only check tests `CurrentEditorMode.ReadOnlyResults`. The action-transition switch uses `PrepareForObjectPlacementOnLeftClick` and `WorkspaceIsTranslatingOnRightMouseClick`. Other references, such as `WaitingForSecondInputSelection` and `None`, probably already sit in the parts of the enum I am not touching, but that needs a look. The extra theme, action and mode values presumably serve other callers, which also need checking.

I add every new member after the existing ones rather than inserting or renaming. That way the underlying integers of `Light`, `Erasing`, `OnlyRead` and the rest stay the same, in case they are stored or compared numerically. `MessagePriority` gets the same treatment alongside. A test should confirm the build succeeds, that existing members keep their ordinals, and that items come out read-only for both `OnlyRead` and `ReadOnlyResults`.